In BaseAppEnvironmentGui, the catalogue service dependency carries a misspelling: the private field, the constructor parameter, and the DtmError subscription all use "dtmCatalogueServicel" with a stray trailing "l". This makes the code harder to read and search. It also sets a bad example next to the correctly named services. Rename it to the obvious intended spelling without changing any behaviour.

The class stores an IDtmCatalogueService in a private readonly field named _dtmCatalogueServicel. It is fed from a constructor parameter dtmCatalogueServicel. In the constructor the class subscribes OnDTMError to its Events.DtmError, next to the projectServiceEvents handlers. The trailing "l" is just a typo. Nothing else in the naming scheme explains it; the sibling fields like _projectService and _loggingService follow the plain convention. I rename the field to _dtmCatalogueService and the parameter to dtmCatalogueService, and update the assignment and the event subscription to match. The type, the parameter position and the wiring stay exactly the same.

Since the field is private, only references within this file matter. Any other uses further down the class still need a look, because anything I miss will fail to compile, which is easy to notice. The one outside risk is the parameter name. Callers using named arguments, or a DI setup that binds by parameter name, would break. Most containers resolve by type, but I should search the solution for "dtmCatalogueServicel" to be sure. There is no runtime behaviour to test. A clean build, plus a check that DtmError still reaches OnDTMError, is enough.